The sales client stops compiling where it copies a customer record into the local customer object. DandBNumber and SSN on the customer data now hold text, so filling a missing value with the number zero no longer type-checks. The copy should work with the text fields and give an empty value when the source is null, matching how the neighbouring fields are handled.

The customer copy uses one pattern throughout: check the generated Is…Null accessor, then assign a fallback or the real value. For most fields the fallback is string.Empty. DandBNumber and SSN fall back to 0, so they were numeric. Those two columns now hold text on both the source row and localCustomer, which means a conditional that mixes the literal 0 with a string value has no common type and fails to compile. I could convert with ToString or parse into a number instead, but that would either keep the field numeric when it is no longer meant to be, or turn a null into the text "0". Using string.Empty keeps these two fields in line with DOB, Notes, PrimaryPhone and the rest. ReferralID still falls back to 0, and it stays that way because that field is still numeric.

Other places probably read DandBNumber or SSN as numbers, such as formatting, comparisons or code that sends them to the server. Those still need a check across the project. A test should copy one customer with both fields null, expecting empty strings, and one with values that have leading zeros, expecting the text unchanged.